When a value is cleared from one of the hydrogen detail grids (generation, storage or transport) and Quick Estimate is run, the program can fail with a conversion error instead of telling the user what is wrong. The same happens for cleared cells in the NPP grid's checked rows. A cleared cell should be treated like a missing entry: the estimate should stop with the usual "Please check data entered in the tables" message, just as it does for a zero. Users edit these tables all the time, so this must not fail.

The store routine copies numbers out of FGDetH2G, FGDetH2S and FGDetH2T straight from each cell's Value. For generation that covers thermal power, electric power for H2 generation, the efficiency, and the O&M and decommissioning percentages, which are divided by 100. For storage it covers the two percentage cells. For transport it covers the distance, which is multiplied by 1000, and the two percentage cells. Every one of these relies on VB's late-bound conversion of whatever object sits in the cell.

That conversion is the cause. After a user clears a cell in the grid, its Value is probably no longer a number but an empty string, Nothing or DBNull. Dividing, multiplying or assigning that to a Double either throws or behaves inconsistently, depending on which of those it is. So the code never reaches the table check, which already treats zero as an invalid entry and shows "Please check data entered in the tables". The check is in place. The blank just never gets to it as a number.

I will read each of these cells as Val(cell.Value & ""). Concatenating with an empty string turns Nothing, and I expect DBNull too, into "". Val then returns 0 for an empty string. One expression covers every form a cleared cell can take, and a blank then reaches the existing zero check. I could branch on IsDBNull or use Double.TryParse with a fallback, but that takes several lines per cell. Also, the zero check is already where "missing" is meant to be handled, so mapping blank to zero keeps that one rule in charge. I will not add a second validation path in the store routine.

Some edge cases. A zero distance times 1000 is still zero, and a zero percentage divided by 100 is still zero, so those stay consistent. Calculate_H2GP_TotalEnergy runs right after the three generation inputs are stored, so it can now get zeros where it used to crash. I need to make sure it does not divide by NU_H2GP or a power value before the check has a chance to stop the estimate. Val also has quirks. It reads only a leading numeric prefix, so "5x" gives 5. It uses "." as the decimal separator whatever the culture. Someone typing "0,5" in a comma locale would now get 0 rather than the culture-parsed value. That is probably acceptable if the grids' own entry validation already limits what users can type, but I should confirm that.

The NPP grid cells the test also clears are read elsewhere in the store code. Those reads probably need the same treatment if they still use the raw Value. I have to check them rather than assume. Any other hydrogen cells read directly further down this routine deserve the same look.

The test should edit cells the way a user would, not just assign "" to Value. That way it exercises whatever a real cleared cell holds. It should clear a checked NPP row, the NPP decommissioning row and the H2 generation decommissioning row, one at a time. Each time it should press CmdQuickEst and restore the typed value afterwards. Then it should assert that all three runs produce exactly "Please check data entered in the tables", with no exception.